The catch blocks in the TreeBox control code copy the caught exception into an extra local (named `e1` in some handlers and `e` in others) before passing it to `ErrorF.Show`. A comment even explains that the odd `e1` name only exists to avoid clashing with an event-args parameter. The copies do nothing and make every handler longer and harder to scan. Other control classes carry the same habit under names like `exc` and `exception`. Report the exception that was caught directly. Error reporting must behave exactly as it does today.

Every catch block in this file follows the same sequence. It calls `ProjectData.SetProjectError(ex)`, declares a second `Exception` variable set to `ex`, passes that variable to `ErrorF.Show`, and then calls `ProjectData.ClearProjectError()`. The earlier handlers use `Constants.MessageTyp.Console` and name the copy `e1`. A comment in the first handler explains that the name avoids the `e` parameter. The later handlers use `MessageTyp.DebugConsole` and name the copy `e`, presumably because those methods have no parameter called `e`. In every case the extra variable is read exactly once, on the very next line. It is a plain reference copy, so it points to the same object as `ex`.

Nothing is broken at runtime. The problem is noise. The copies double the size of each reporting step and hide the fact that all these handlers are identical. The naming rules also force a reader to stop and check for clashes, which is why a comment was needed in the first place. Once the copy is gone, that comment about `e1` has nothing left to explain, so I will delete it. I will keep the comment above it, which says that the VB error state is cleared and that the code raising the event never sees a subscriber's failure. That comment still describes the behaviour accurately.

I could go further and pull these blocks into one shared helper that wraps `SetProjectError`, `Show` and `ClearProjectError`. The repeated shape makes that tempting. However, `ErrorF.GetCalledMethod(cClassName, 1)` uses a frame offset to work out which method failed. Moving the call into a helper would probably shift that frame and change which method name gets reported. The message type also varies between handlers. So I am limiting this to inlining `ex` in place. Every argument to `ErrorF.Show` stays where it is, including the message type, `cProjectName`, `cClassName`, the `GetCalledMethod` call and the `"QX-DEVSTATION"` source string. Only the exception argument changes, from the alias to `ex`.

On edge cases, passing `ex` cannot introduce a name collision. It is the catch variable, and in the handlers that had to use `e1`, the parameter `e` keeps its own name. The order of `SetProjectError`, `Show` and `ClearProjectError` stays the same, so the VB error state is set for exactly as long as before. No handler rethrows, and none uses the alias after the `Show` call, so nothing downstream depends on it. I will check each block to make sure the alias really had only that single use before I delete it.

The other control classes in the parent `DrataTec.Controls` namespace follow the same pattern under the names `exc` (with fully qualified `global::` calls and `cErrorSource`) and `exception` (using the shorter `ErrorF.Show` overload without a source string). They should get the same treatment so the codebase ends up consistent. I will search the project for the wider pattern of assigning a caught exception to a local and then passing it to `ErrorF.Show`. More files probably match than the ones I already know about.

This is a behaviour-preserving refactor, so a test should lock that in. I would have a handler's inner code throw a known exception and confirm three things. The exception reaches the reporting path as the very same instance. The message type and the method name from `GetCalledMethod` are unchanged. The project error is cleared after the handler returns. The exception must not escape to the caller. If `ErrorF` is static and hard to intercept, I will at least require a clean build with no new warnings and manually trigger one `Console` handler and one `DebugConsole` handler.